The HUD marker code subscribes to and unsubscribes from radar and space-object events by wrapping each handler in an explicit System.Action delegate. This is noisy and harder to read. Make the subscriptions concise and consistent across the HUD scripts without changing behaviour.

Today HUDTargetMarker builds a fresh System.Action<float> or System.Action<SpaceShip> around SetLockingProgress every time it attaches to or detaches from m_radar. HUDMarkersController does the same for its radar, CreateSpaceObjectEvent, DestroySpaceObjectEvent and DisableSpaceObjectEvent handlers. This works because C# delegate equality compares target and method, so removal with a new wrapper still finds the original. The wrappers are just boilerplate. I am switching to plain method group syntax on both sides. The compiler performs the same conversion, so the result is identical.

The one subtle point is that SetLockingProgress is overloaded. With the explicit wrappers, the delegate type chose the overload. With a bare method group, the compiler picks it from each event's declared delegate type, probably Action<float> and Action<SpaceShip>. I need to check those declarations so that each event still binds the intended overload. A test should confirm that locking progress updates and resets on target loss, and that after OnDestroy further radar events no longer reach the marker.